When the store screen selects a tab from code (on opening to the black market, or when sending the player back from a tab they cannot enter), the highlighted radio tab must match the tab actually shown. Otherwise players see the wrong tab selected.

The store selects tabs from code in three places. InitFristBtn selects radioBtn[0] and then calls ClickMarketBtn. The branch that pushes -127006 (level requirement from config entry 89 not met) reverts to radioBtn[LastGroupId - 1] and leaves LastGroupId unchanged. The "not yet open" handler does the same revert and then pushes -13115. All three call Set() with no argument. The radio button's Set is probably changing in other files to take a flag that controls how fully the selection is applied. I want every one of these programmatic selections to state that flag as true. I prefer that to relying on a default value, because a default could quietly change what these calls do.

I still need to check whether passing true also fires the button's click callback. If it does, InitFristBtn could run ClickMarketBtn twice, and the revert paths could re-enter tab handling. The revert index also assumes LastGroupId is at least 1. A test should pin down two things: opening the store highlights the first tab, and a rejected tab puts the highlight back on the previous tab. It should also check that the right message is pushed in each rejected case.